Animation files do not load correctly. In the binary data, each sprite's position x and y are stored as 16-bit integers, but the loader reads them as 4-byte floats. That misreads the positions and shifts every field after them in the sprite record. The loader should read positions in their real format so sprite offsets and later fields come out right.

The sprite loop in the Animetion reader reads m_rectIdx with ReadInt16 and then reads m_posX and m_posY with ReadSingle. That consumes eight bytes where the format holds four, so the float-read angle and scales, the short origin, the flip byte and the colour all come from the wrong offsets. The class doc comment also lists position with angle and scale under "(float)". I'll change both reads to ReadInt16 and correct the comment so position is marked as short.

I could keep the fields as float and just widen the short on read. Instead I'm changing OSpriteInfo.m_posX/m_posY in SpriteAnimetion to short so the in-memory type matches the file. That means callers must be updated. OptionWeapon and OptionWeaponV3 pull the offset from getSeqInfoNow(0) into locals, and those locals become short. Multiplying by the float sin/cos still promotes to float, so the rotation math keeps working. Anything else that assigns a float into these fields probably won't compile now and needs a look. A test should load a known sprite record and check that position and all following fields (angle, scale, origin, flip, colour) decode to the expected values.